The members of TipoValorizzazioneProdottoFinitoSemilavorati are spelled differently from module to module. The "no valuation" value alone appears as NoValorizzazione, NonValorizzare and NonDefinito. Other shared enums have the same problem. Code that uses these enums should agree on one vocabulary, so readers don't wonder whether different names mean different values and renames stop breaking callers.

Here the production-progress valuation switch uses NoValorizzazione for "no value", Componenti for the components total, and ComponentiCostiGen for components plus general costs. Elsewhere the same enum appears as NonValorizzare, NonDefinito, CostoStandardArticolo and UltimoCostoArticolo. I am settling on one naming for the valuation enum: Nessuno for "none", plain CostoStandard, CostoMedio, CostoAcquisto and UltimoCosto for the cost methods, and TotaleComponenti and TotaleComponentiCostiGenerici for the component totals. I am doing the same for the other "none" values, such as TipoRipartoAnalitico, TipoPagamento and TipoDepositoQualita, so each reference matches its enum's declared member.

The integer values behind the members probably end up persisted, so only the names may change, never the numbers. The logic in each branch stays as it is. Nessuno still sets totaleDoc1 to 0, TotaleComponenti still takes totaleComponenti, and the costs variant still adds GetValoreCosti to it. Every reference across the solution has to move at once, or the build breaks. A test should check that each valuation method still yields the same totaleDoc1 as before.